Catalog editors (profiles, hardware, reinforcement, glass, colours, systems, extras) each write their own limits as bare numbers: code length 50, name length 200, price up to 1,000,000, and in the profile editor a face width and depth up to 1000 mm and a track count up to 6. The profile editor repeats the price ceiling a second time for per-colour prices. When one of these rules changes, every copy has to be found and edited by hand, and a missed copy lets editors or fields disagree. Each limit should be defined once and shared, with today's values kept.

In the profile editor, Validate passes bare literals to the ErrorCollector: 50 for Code, 200 for Name, 1000 for FaceWidthMm and DepthMm, 6 as the upper bound of TrackCount, and 1_000_000 for Price. The per-colour price handler then checks its parsed amount against 1_000_000 again. The comment there says it is meant to match the main price range, but nothing enforces that. The other catalog editors repeat the same 50, 200 and 1,000,000 values. The rules are the same across editors, yet each copy can drift on its own.

I will put these shared values in one static class, CatalogLimits, with CodeMaxLength, NameMaxLength, MaxDimensionMm, MaxTrackCount and MaxPrice, and swap each literal for the matching constant. Each constant has to hold exactly the value it replaces, so validation behaves as before. I am not touching limits that belong to a single field, such as WeightKgPerM's 0 to 100, or glass thickness and colour surcharge. Giving those catalog-wide names would suggest a link that does not exist. The offcut editor gets the same treatment but uses owner-specific names, StockLengths.MaxLengthMm and Offcut.SourceMaxLength, because a stock bar length and an order reference are not catalog limits. Its SystemCode length of 50 stays as a literal for now.

The colour-price guard keeps its comparisons, amount < 0 or amount > MaxPrice, so a price exactly equal to the ceiling is still accepted. That probably matches Number's inclusive upper bound, but I should check it. The TrackCount integer check is unaffected. Tests should pin the boundaries for each field: a code and name at the maximum length pass and one character longer fails; price, dimension and track count at the limit pass and just above fail. The colour price and the main price should reject the same value.